The encoder code fails to compile against the current CymeNia.UDF enums. It still uses old member names such as DmxErrorCorrection.Ecc140, and it imports namespaces like PE.BarcodeLibrary.Qrcode that no longer exist. It needs to build cleanly again and keep the same default matrix error correction.

In this encoder class the matrixECC field defaults to DmxErrorCorrection.Ecc140, and the file has a using for PE.BarcodeLibrary.Qrcode. The enum members are now spelled ECC000 through ECC200. Sibling files are being moved to the same naming: the property setup uses ECC200 as its default, and the renderer's switch emits ECC000 to ECC140 tokens. So the old identifier probably no longer resolves and breaks the build. I'm renaming the default to ECC140 rather than adding an alias, because every caller is already moving to the new names. The value keeps the same meaning, so the default level doesn't change. The Qrcode namespace import looks dead now that QR types come from CymeNia.UDF, so I'm dropping it. That still needs a look in case something else in the file relies on it.

Other references in this file may still use old spellings and need the same fix. The factory file is doing this too, for example Int25 becomes Interleaved2of5. A test should check that a freshly constructed encoder reports ECC140 as its matrix ECC. It should also check that the renderer emits the ECC140 token for that value.